Nested SetSource calls do not redirect queries to the inner source name. The SourceName getter returns the first pushed override, not the newest one. While an outer override is active, an inner one is silently ignored and the wrong table is used. SourceName should follow the most recently pushed name. When ResetSource removes that name, the previous one should apply again.

Right now SourceName returns tempSourceName[0] whenever the static list is non-empty, and origSourceName ("info_par" here) otherwise. The list is used as a stack: SetSource probably appends and ResetSource removes the last entry, as it does in sibling classes. Reads come from the bottom of the stack while pops come from the top, so a nested push changes nothing the reader sees. The doc comment even describes this "first entry only" behaviour. The fix is to read tempSourceName[tempSourceName.Count - 1] so that reads and pops act on the same end. I'll keep the Count > 0 guard so an empty list still falls back to origSourceName.

The same getter is copied across many record classes, so each one needs the same edit. Their comments also need updating, since several describe the old first-entry rule. For a single pushed name nothing changes, because first and last are the same entry. A test should push A and then B and check that SourceName is B. After one ResetSource it should be A. After a second reset it should be the original name.